When a user closes the app before the remote assistance client calls back over the pipe, the process does not end; it lingers in the background. Until the user kills it, it keeps running and may hold the callback pipe. Closing the app should end it even while the wait for that callback is still going. This needs a test that fails whenever a pending callback wait keeps the process alive.

RescueClientMgr.MonitorRescueClientCallback starts waiting on a named pipe for the remote assistance client to call back, and then returns. The wait probably runs on a foreground thread blocked in the pipe's connection wait. If so, the runtime will not end the process while that thread is alive, so a user who closes the app before any callback leaves the process running. I need to confirm this in RescueClientMgr. The smallest fix is to stop the pending wait from keeping the process alive, most likely by running it on a background thread. Cancelling the wait from the app's close path would also work, but every exit route would then have to remember to call it, and a forgotten path brings the hang back.

An xUnit test cannot see this inside its own process, because the test host outlives any thread the test starts. So the test builds a tiny executable at run time with CSharpCodeProvider. The executable references the assembly that holds RescueClientMgr, calls MonitorRescueClientCallback, and returns from Main, which mirrors a close before the callback. The test runs it under mono with MONO_PATH pointing at that assembly's folder, waits up to 30000 ms for it to exit, kills it if it has not, and then asserts that it exited. Killing it keeps a hung child from outliving the test run. The test should also assert that compilation had no errors, so a build failure is not mistaken for the hang.